The receipt and challan settings page works, but its code is hard to follow. The method that fills the college list is named as if it bound degrees, and its summary has to warn readers about that. Variables holding SQL column lists and "does a row exist" queries have vague or misspelled names. The history routine carries leftover steps that do nothing. I want the names to say what they hold and the dead steps gone, with the page behaving exactly as it does now, so the next person who edits the column and value lists doesn't trip over them.

Right now Page_Load calls binddegree before reading ddl_college.SelectedValue. That method clears ddl_college and fills it with colleges, and its own summary admits the name is wrong. In the save paths, the query that checks whether a settings row exists is held in exitque, a misspelling that reads like "exit". The column names for New_Print_Master_Setting live in an array called flag_values and are joined into a string called temp, yet those are columns, not values. The values are in flg_modified, and the two lists have to line up by position. Calling the names "values" while the real values sit right beside them is exactly what makes that pairing easy to break.

The fix is renaming, with no change in behaviour. binddegree becomes bindcollege, and the summary drops its apology. exitque becomes existquery in both places it is declared. flag_values becomes flag_columns, and temp becomes columns, both in the CRSettings insert and in the FeeCollect insert and update, so both routines use the same word for the same thing. In the join loop, temp += "" + flag_values[i] + "" wraps the name in empty strings for no reason, so it becomes a plain append. The SQL text it produces stays identical, commas and all.

print_settings_update_history has redundant steps. It creates a ReceiptSettings named stu_report, creates another one inside the row-count branch, and then only reads readheader and readfooter from it. I keep one instance, rename it settings, and move the comment about it being an unread default next to the header and footer reads, where it actually applies. The Hashtable is cleared right after it is constructed and again before it is filled; neither clear does anything, so both go. pagevalue is just a copy of pagename, so I use pagename directly in the query escape and in the Pagename entry.

The one step that needs a real check is dropping Convert.ToInt32 around header, footer and concession when adding them to print_hash. footer is declared as int, and header and concession are probably ints as well. If so, the boxed values keep the same type and the consumer of the hashtable sees no difference. I'll confirm the declarations of header and concession, and the type of readheader, before relying on that. I am deliberately not tidying anything beyond names and dead code here. The string-built SQL and the identical branches in the save handlers stay as they are, so this change is easy to review as behaviour-neutral.

Beyond this file, binddegree is a protected method on a partial class. Another part of the class, or the markup, could refer to it by name, so I need to search the project for binddegree before renaming. If anything still refers to it, the rename breaks the build there. The renamed locals are all local variables, so nothing outside their methods can see them.

A test should pin down that nothing observable moved. The insert statement for CRSettings.aspx should have the same column list in the same order, followed by collegeCode and pageFrom. The FeeCollect insert and update should be unchanged. The college dropdown should be populated before SelectedValue is read. The hashtable passed to the history insert should hold the same keys with int values for header, footer and concession, and should carry pagename, including when pagename is null.